When an effect exposes several unrezzed cards at once, the "cards revealed" event fires once for every exposed card, each time carrying the whole target list. It should fire once per activation, and only if at least one card was actually exposed. Otherwise listeners react multiple times to a single reveal.

In OnActivate I loop over mTargets, and for each unrezzed card I log the exposure, fire OnExposed for that card, and set RunnerVisibilityOverride. Inside that same per-card branch I also fire OnCardsRevealed with a SubjectCardList built from all of mTargets. With two or more unrezzed targets, that group-level trigger goes out once per card, each time with the full list. Anything listening for reveals therefore probably runs more than once for one expose action.

I'll keep OnExposed per card, since it describes a single card. Inside the loop I'll only note that something was exposed, then fire OnCardsRevealed once after the loop when that flag is set. If no target is unrezzed, it stays silent, as it does now. The subject list still holds all of mTargets, including cards that were not exposed, and I'm leaving that as it is. AddExposeRecord still runs unconditionally. A test should expose two unrezzed cards and assert exactly one OnCardsRevealed, and should assert none when every target is already rezzed.